The configurator's view models refer to the same device concepts under several different enum names. The old monitoring protocol is called OldProtocol in one screen and Tcp in another. The embedded web server lock is WWWServer in one place and HttpServer in another. The GSM watchdog is Transmitter in one place and GSM in another. This makes the code hard to follow and easy to get wrong. The shared enums are being settled on one descriptive name per value, and every screen should use those names. Loading and saving a device configuration must behave exactly as it does now.

In the communicator settings view model, the smart-connect panel combo starts with SmartConnectDeviceType.AnyDevice and ends with Evo192. The protocol combo offers MonitoringStationProtocolType.OldProtocol and Sia. The lock checks use LockType.WWWServer and BlockAccess. The GSM watchdog is read and written through WatchdogType.Transmitter. Other view models name the same things differently: Tcp for the old protocol, HttpServer for the web server lock, Defaults and Communication for the other locks, GSM and Server for watchdogs, Fixed and Dhcp for IP type, and Admin for the admin user category. The enums are moving to one name per meaning, so each reference has to use the settled name.

The settled names are as follows. For the protocol, ValnotecOsm and SiaIpDc09. For locks, EmbeddedWWWServer, TemporarilyBlockAccessAfterFailures, DefaultsRestoral and CommunicationParameters. For watchdogs, Gsm and Gprs. For the panel model, CPM_NOT_CONNECTED and CPM_PARADOX_EVO. I apply these in every branch that uses the old name. That covers the validation check on the CID account number, the visibility of the reporting format, SIA key and account fields, and the choice of default key when the user switches protocol. It also covers the load path with its ValnotecOsm fallback when the stored protocol is not in the combo, the save path that picks which key to write, and the step that removes SiaIpDc09 from the combo when the device lacks SIA IP DC-09 support. The lock checks for the web server and access blocking appear in the remove-unsupported-items step, in the ChangeStateAction wiring, in the long-code condition, and in load and save. I change all of them together so none of them stays on the old name.

I considered keeping the old names as aliases on the enums so that call sites would not need touching. That keeps the ambiguity this work exists to remove, and two names for one value would still show up in autocomplete. Renaming the call sites directly is the cleaner choice. The numeric values must not move, though. The smart-connect load casts a raw panelModel through Enum.IsDefined, and the watchdog options are fetched with an integer index, (int)WatchdogType.Gprs, in the network settings view model. So I need to confirm in the enum definitions that Gsm has the value Transmitter had, and that Gprs has the value Server had. Otherwise the GSM and GPRS link-control watchdogs would read and write the wrong slot.

Some of the new names need a second look. ChannelType.GSM becomes Sms in the dual-path visibility check and in the supported-channel list. The list is turned into user-visible text through EnumDescriptionToString, so I should check that the description text is still right, even though the member name is unclear for a cellular channel. The combo boxes hold the enum values themselves. If their display text comes from member names and not descriptions, the UI wording could change, so that needs checking as well. IpType.DHCP and UserCategoryType.Administrator should be simple, but the admin lookup relies on the category value matching what the device reports.

Other view models change with this one: the network settings, the CPX panel settings and the security/dual-path screen. The other files still being updated probably include the enum definitions and any serializers or converters that map these values. A repository-wide search for each old member name should come back empty before I stop.

Tests should pin down round-trip behaviour. Loading a memory map and saving it again must write the same bytes for the watchdog slots, the web server lock, which is stored inverted, and the access-block attempt count. Switching the protocol after initialization must reset the TCP key to the matching default. An undefined panelModel value must fall back to CPM_NOT_CONNECTED. On a device without SIA support, the protocol combo must offer only ValnotecOsm.